Two UGR tests check the same property: when the luminaire changes, every UGR value and the correction summand shift by a fixed logarithmic step. They check it differently. The flux-doubling test verifies that the standard table indices stay the same. The size-scaling test does not, and it writes its step with the sign flipped inside the assertions. Both tests should check the identical full set of expectations, with the shift stated once as a signed amount, so a regression in table selection is caught whichever property changes.

Right now the doubled-flux test builds results for 3000 and 6000 lm and computes a step of 8·log10(2). For both view directions, Crosswise and Endwise, it asserts three things: each zipped pair of UgrValues differs by that step, StdTableIndicies are equal, and CorrectionSummands differ by the step, all to 9 decimals. The size test compares a default luminaire with one of size 1200. It computes a step of 8·log10(4) and subtracts it inside the assertions. It checks the values and the correction summand but never the StdTableIndicies. So a change that picks a different fitted table when the luminous area grows would slip past the size test.

The loops are nearly identical, so I'll move them into one private static helper. It takes a signed step and two IUgrTableResults and asserts all three conditions for both directions. Each test then makes a single call. The flux test passes +8·log10(2). The size test passes −8·log10(4), so the helper always adds the step and the sign sits at the call site where the physics is stated. I prefer this over adding the missing index check to the size test alone, because with one helper the two tests can't drift apart again. A Theory with inline data would fit badly, since each case builds its own calculators with different arguments. I'll add a short doc comment saying every value and the correction summand move by the step while the fitted table stays.

The signature needs IUgrTableResults, which probably lives in the Landeno.PhotometrySuite.Analytics.Public namespace, so I'll add that using. I still need to confirm that GetUgrTableResults returns that interface, or something assignable to it.

The size test now also pins down that the StdTableIndicies match between the small and large luminaire. That matches the existing test comment saying the change applies to each room size and each cell of the fitted table alike. If that assertion fails, it's a real finding about table selection, not a defect in the helper. The 9-decimal tolerance stays as it was. Zip also stays, so the value lists are still compared pairwise only up to the shorter length, same as before.